The held-object movement code in TST_objectHolder3d copies objetoSegurado into a local variable that adds nothing and only makes the condition harder to read. Part of a wider tidy-up of redundant locals, with no change in behaviour wanted.

In the physics update of TST_objectHolder3d, the code works out a direction and a force clamped between 0 and 5. It then assigns objetoSegurado to a new local, objetoSendoConferido, and uses that alias only in the condition. The condition checks three things: the tag is not null, the tag differs from objectGroupTag, and VerificaConexao returns false. The alias is a plain reference copy that is never reassigned, so it does nothing.

I'll drop the local and test objetoSegurado directly. The same kind of cleanup is going into FPSController, with an unused RaycastHit local, a redundant Quaternion local and redundant assignments, so this keeps both files consistent. Evaluation order and the velocity branch stay as they are, so behaviour is identical, including the case where objetoSegurado is null and the tag access fails the same way. There is no logic to test beyond checking that held objects still move as before.